Across the client, the check for whether a backend call succeeded compares the response status against a bare literal "0", repeated in many places. These include the token and credit lookups, the work-range and manager-info queries, the copy-message calls, and similar checks in business and auth code. If the success code ever changes, or someone mistypes it in one spot, success will be judged inconsistently, and it is hard to find every place that depends on it. I want one shared, named definition of "success status" that every one of these checks uses. The behaviour must stay exactly the same.

Today every request helper in this file ends with the same test. It either checks ret == null || ret != null && ret.status != "0", or it checks responseInfo.status != "0" after deserializing a BodyResponse. On failure it returns null or false. Otherwise it returns ret.Data, some field inside it, or continues. The literal "0" carries the meaning "the server accepted the call", but nothing in the code says so. The same magic string also appears in the waybill-route and GPS queries, the OSS image lookup, the auth SMS path, the check-list config query and the email lookup.

The problem is not a wrong result. It is duplication of a protocol fact. Each comparison is an independent copy of "0", so a typo or a future change to the success code has to be caught at every call site. A reader also cannot tell from status != "0" that this means "not OK" and not some domain value. I want one named constant. BaseConstants already looks like the place for shared framework values, so I will use BaseConstants.HTTP_STATUS_OK there. I still need to check that it exists with the string value "0", or add it. It must stay a string, because status is compared as a string here.

I considered two alternatives. One is a helper such as an IsSuccess extension on BodyResponse. The other is to move the check into EncryptHttpHelper itself. Both would change the shape of many call sites and would risk changing how null is handled. The call sites do not agree on that: some return null on failure, some return false, and some show resp.message first. A plain constant swap keeps every branch exactly as it is and is trivially reviewable.

The edge cases stay as they are, and I must not alter them while editing. The redundant ret != null inside the || stays harmless. The work-range check still also requires ret.Data != null. The path that dereferences ret.Data.result.token still assumes Data is populated, and that is unchanged. The auth SMS path keeps its existing comment about how a null result falls through, and only its comparison changes. Both the != and the == forms, as in the waybill and GPS code, need converting so the meaning stays symmetric. Every such comparison across the client projects needs the same treatment, so I will search for status != "0" and status == "0" to be sure none remain. Each file also has to resolve BaseConstants, which may need a using directive in the namespaces under NORRAREL.TORSADEX.Client.CommonBusiness.

For testing, one test should pin the constant's value to "0", so that a later edit cannot silently redefine success. Beyond that, tests for a couple of these methods should feed a response with status "0" and one with another value. The first should return Data, or true for the work-range check. The second should return null or false, as it does today.